The unpaid-invoice receipt row no longer matches the reworked shared row-view and widget helpers, so it breaks the build alongside the other row views. Bring it in line so it compiles and still shows the same payment mode, icon, values and empty detail properties.

The row binds `InfoSmallWidget` with the payment mode, passing `updateVisibility: false` to `SetText`. Its `GetDisplayPropertyInfo` override returns a tuple with element names `Title`, `Value` and `ValueColor`. The other row views name theirs differently, for example `label, value, valufColor` and `Caption, Text, Color`, so the helpers probably settled on one shape. The parameters are moving together: `force` becomes `changeLayout` or `suppressEvents`, and `isLongText`, `isHtml` and `propertyCenterVertical` are gone. I will call `SetText` with just the text and make the override return an unnamed `(string, string, Color)`. C# requires tuple element names on an override to match the base, so I still need to confirm what the base now declares.

The body still builds its result with named elements. Those names only label the literal, so it should still convert to the unnamed return type, but I will check that it compiles cleanly. The risk is visibility. I need to check what `SetText` now does about visibility when given null or empty text. If it hides the widget on empty text, a receipt with no `PaymentMode` would lose its small info area, which `updateVisibility: false` used to prevent. A test should bind a row with an empty payment mode and confirm the layout, and confirm `GetDisplayPropertyInfo` still returns a null title and value with `UIHelper.TextColor`.